When the web service cannot be reached and the user picks the health facility menu item, the facility details download should end cleanly. It should show its own download error, close the download form, not go on to facility selection, and leave the configured facility in the ini file as it was.

The stock-list download path currently assumes the proxy returns data. It dereferences the result of EndDownloadSpecificInventoryMnemonics directly and checks invReturned.Count without a null check. In the VerifySchedule stage it only closes when there are mnemonics to download, so a run with nothing in SLFsToDownload probably never finishes. I am guarding those null results and letting VerifySchedule close when SLFsToDownload is empty. I prefer that to wrapping everything in a broad catch, because the existing error messages then still reach the user. The health facility download (DnldFacilityDetailsForm) probably needs the same check, to make sure a failure does not fall through to SelectNewFacilityForm.

The regression test loads the ini, shows MainForm and stops the service before clicking mnuItmHlthFclty. It waits until exactly one message is up and the download form is gone, then restarts the service in a finally block. It asserts that the message starts with the DlHfDetailsDnldErr resource text, that no SelectNewFacilityForm is open, and that FacilityId~F001 is still in the ini file.